The church search results list needs its item cards built in code, and they should look the same as if they were defined in XAML. Today they cannot resolve resources from the page. Sizes from the shared device styles also arrive as platform wrapper objects, not numbers, so they cannot be used.

The card builder resolves a resource key in two steps. It walks the parent elements, checks the Resources of each one that is a VisualElement with TryGetValue, and returns the first match. If nothing matches, it returns Application.Current.Resources[key] exactly as stored. The builder has nowhere to learn its parents from, so the page's own resources are never searched. I'll give the nested class a field that holds the elements to search before the application, and have ChurchSearchPage pass itself when it creates the list's DataTemplate. Page entries then shadow application entries, as they would in XAML.

The second problem is the device styles. They store OnPlatform<T> entries, and only the XAML loader unwraps those. Code that expects a double gets the wrapper instead. I'll unwrap OnPlatform<double> at the application fallback by casting it to double, since every size read here is a double. Any other value, including an OnPlatform of some other type, passes through unchanged, so a cast to a double-only check is enough. A missing application key still goes through the indexer as before. A test should check two things: a device-style size comes back as a plain double, and a key defined on the page wins over the application's entry.